In UnitBehaviour's row-by-row nearest-target search, the running minimum distance sits in a local called `fix`, which says nothing about what it holds. It should get a descriptive name so the search is easier to read and review. Behaviour must stay exactly the same.

The method walks rows from the unit's cell toward `endRow`, stepping by `direction`. For each row it scans `cell.m_Objects`, computes `zDistance` for each candidate and keeps the closest in `result`. The running minimum, which starts at `Fix64.MaxValue`, lives in `fix`. That name reads like a leftover of its type, not its meaning. Since the value also ends up in `distanceOut` when a row yields a match, a reader has to trace it to learn that it is the nearest distance found so far in the current row.

I'm renaming it to `nearestDistance` everywhere it appears: the declaration, the strict less-than comparison, the update, and the assignment to `distanceOut`. It is a pure rename. The variable is still reset per row, ties still keep the first object found, and the first row with a match still wins, as the existing comment says. No other code refers to this local, so nothing else has to change, and existing tests of the search should pass unchanged.